Two tests in JobTests each carry their own inline copy of the per-stage time limits (stage 1 to 4, 60, 60, 70 and 90 seconds). If the build's settings change, both copies must be edited in step. I want one shared definition so the tests cannot drift apart.

Right now two test methods in JobTests each loop over the same literal array of (stage, limit) pairs: (1, 60), (2, 60), (3, 70), (4, 90). One uses it to load each stage and check its BGM. The other runs the program for limit + 5.2f seconds. The numbers mirror the time limits in the build's settings, so duplicating them means a change there needs two matching edits. Missing one would quietly leave one test checking stale values.

I'll hoist the tuples into a private static readonly array on the class, with a comment saying it mirrors the build's settings. Both foreach loops will then iterate over it. Because the loops only read the array, sharing one instance across tests is fine. The order and values stay exactly the same, so the tests should behave as before. No production code changes, and the existing tests remain the check.